UI activities started through the TV application framework never actually run their lifecycle. Calling Start on an activity puts it on the manager's stack and marks it visible, but OnStart, OnActivate and the rest never fire. Stop only clears flags. The manager's state refresh only logs. The result is that activities never see the application's create, resume, pause and terminate events, and starting or stopping one never deactivates or reactivates the one beneath it. Activities should step through their callbacks in order as the application state and the stack change, so apps can depend on those callbacks.

Today the manager's UpdateStates takes the stack lock, logs "UpdateStates is requested" and "UpdateStates is done", and does nothing in between. On the activity side, Start only pushes onto the stack and sets IsVisible. Stop only clears IsTopOfStartedStack and IsVisible. Nothing reads UpdateDestination's result, so State stays Stopped and no transition event runs. The pieces already exist: UpdateDestination turns the application state plus the flags into a destination, the state machine gives a next state, and ExecuteTransitionEvent maps a source and next state to a handler. They just aren't connected.

I'll have UpdateStates go over every started activity. For each one it calls UpdateDestination with the current applicationState, then walks the activity toward that destination one step at a time. Each step sets State to the next state before firing that step's event. I'll split the walk into its own MoveToDestination, because Stop needs it. Stop removes the activity from the stack, so UpdateStates would no longer reach it, and it must be forced to Stopped directly. After that a second UpdateStates lets the new top reactivate. I'll iterate a ToList snapshot because callbacks may start or stop other activities and change the linked list mid-loop. The lock is re-entrant on the same thread, so nested calls from callbacks are fine. The walk breaks if the state machine returns the current state, which guards against an infinite loop. While here, I'll shorten the ApplicationState type references to TizenUIApplication.ApplicationState.

A test should log callback order across a full app run. It should cover a starting in OnCreate, and b starting and stopping in OnResume, which must deactivate a and then activate it again. Termination should end with a.Deactivate, a.Pause and a.Stop.